The operator-list window loads its head-office and store tree icons by gluing a hard-coded backslash path onto the application path. This breaks wherever that separator or a missing trailing slash doesn't fit. The icons should load reliably from the Res folder on any host.

Right now the constructor builds the icon paths by appending literal strings like @"\Res\Forder.png" to Jalmevik.NoName.ApplicationPath. Whether that yields a valid path depends on how ApplicationPath ends and on the platform's separator. If ApplicationPath already ends with a separator, we get a doubled one. On a non-Windows host the backslash is just part of a file name, so Image.FromFile throws and the window never constructs. I'll switch both loads to System.IO.Path.Combine with the segments "Res" and the file name. That handles separators and trailing slashes for me, which hand-tuning the concatenation would not.

The add order has to stay the same, because the comment says tree nodes rely on index 0 being the folder and index 1 the store. w_organ_info builds the same list the same way, so it gets the same treatment. Other places that join "Res" paths by hand probably need a look too. A test should construct the window and check that both images loaded in order.